When building an analysis from predefined compounds, a failed MS method creation does not stop the run. The sample list and project are still updated and refer to a method file that does not exist. Skip those steps when the MS method was not created, including on a retry after an earlier success.

CreateAnalysis reports progress in steps. Per its comment, 20 is reported only when Transform succeeds, and data.CreateMethodMSSuccess appears to record that outcome. After the 30 update, the method goes straight on to the sample list (CreateSampleList runs on the UI thread through Invoke) and the ProjectAccess calls. It never checks whether the MS method file was produced. A second problem is that the flag sits on the wizard data and is never cleared at the start of a run. If an earlier attempt succeeded, a later failure would still read as success.

I will reset CreateMethodMSSuccess to false next to the 0 status update and return early after the 30 update when it is still false. I prefer this to wrapping the later steps in a condition, because it keeps them flat. I still need to check what the caller and BusyControl do when the method returns early without reaching 100, and how the failure reaches the user. A test should cover both paths. When the MS method fails, no sample list or project update should happen. When a retry fails after an earlier success, the later steps should also be skipped.